The Xmc configuration code takes its user-facing text from the Torleto project's resources. This covers the "wrong data entity type" error messages, the sensitivity format, the connector and raw-bus signal-origin labels, the DC extraction mode names and the amplitude, frequency and phase component names. That ties the Xmc code to Torleto for nothing more than strings. These texts should come from the Xmc component's own resources, so Xmc can build and be localized without Torleto. What users see should not change.

Right now every string these Xmc classes show goes through `Lantaria.Torleto.Properties.Resources`. That includes the `ArgumentException` messages thrown when an `InvalidCastException` is caught or a type check fails, and the formatting in `ExtractSensitivity`. It also covers the two signal-origin helpers for dynamic and tacho channels, the DC extraction mode name switch, and the `Name` getters of the scalar components in `ch.AlraBex.Lantaria.Configuration.Xmc`. The logic around these strings is fine. The only problem is where the strings come from. Xmc already has its own generated `Resources` class in `ch.AlraBex.Lantaria.Xmc.Properties`, so the Torleto dependency is the thing to remove.

The fix is to point each lookup at the Xmc resources and keep the same key names: `WrongDataEntityType`, `Sensitivity_Format`, `SignalOrigin_Connector`, `SignalOrigin_RawBus`, `XmcDcExtractionMode_ElectricalValue`/`_PhysicalValue` and `ScalarComponent_Amplitude`/`_Frequency`/`_Phase`. Keeping the names means no call site changes shape. I will write the reference as `global::ch.AlraBex.Lantaria.Xmc.Properties.Resources` instead of a shorter relative form. Some of these files sit inside `ch.AlraBex.Lantaria.Configuration.Xmc`, so a partial name starting with `Xmc` could bind to the `Configuration.Xmc` namespace before the top-level one. The `global::` prefix removes that doubt, and I will use the same prefix in every file so they all match. A using alias would also work, but each file would need one, and the fully qualified form is easier to search for.

`Resources` is `internal`, so every caller has to compile into the same assembly as the Xmc properties, or that assembly must grant access some other way. I need to check that for each file I touch, including the validation classes and the `XmcDcExtractionModeExtension` file. I am also making the generated class `partial` so it can be extended from a separate hand-written file if needed. A designer regeneration will probably rewrite it without `partial`, so I need to check whether that breaks anything.

The main edge case is the content of the resources, not the code. The Xmc resx must hold every key above with the same placeholder counts. `Sensitivity_Format` is called with three arguments: the value, the electrical unit symbol and the physical unit symbol. Both signal-origin formats get one argument. For the tacho bus, that argument is the bus line plus one, shown through the connector format. Any translated satellite resources need the same entries, or some languages will fall back to the neutral text. The DC extraction mode switch still throws `NotSupportedException` for unknown modes, and that stays the same.

Other files in the project probably reference `Lantaria.Torleto.Properties.Resources` too. I will search the whole solution for that reference so none are left behind, and then check whether the Xmc project still needs its Torleto reference for anything else.

For tests, I want the `ArgumentException` messages from the conversion and validation paths to equal the Xmc `WrongDataEntityType` string. `ExtractSensitivity` should produce the formatted value with both unit symbols. A connector or raw-bus origin should use the matching label and channel number. A tacho bus origin should use the connector label with the line number plus one. The localized DC mode names and the three scalar component names should come back from the Xmc resources, and an undefined DC mode should still throw `NotSupportedException`.